The launcher extracts embedded resource files into BaseDirectory, but it leaves the resource stream open. If a write throws, the output file handle also stays open. Later steps can then find those files locked. The extraction should release both handles promptly, whether it succeeds or fails, so the rest of the launch and update flow can work with the extracted files.

The extraction routine gets stream1 from GetManifestResourceStream for "SuperMap.RealEstate.Launcher.Resources." plus SourceName and reads it into a byte array. It never closes that stream. It then opens a FileStream on BaseDirectory + SourceName with OpenOrCreate and Write, writes the bytes, and calls Close only on the success path. If Write throws, the handle lingers until finalization. That can block the MD5 hashing step and any update or delete of the same file later in the run. Elsewhere I'm also making the MD5 FileStream open with FileAccess.Read, and making Run_Open rethrow launcherInfo.Error, so handle hygiene is part of the same effort.

I'll close stream1 right after the read, since the bytes are already in memory. I'll wrap the FileStream in a using block so it is disposed on exceptions too; the explicit Close inside is redundant but harmless. I'm keeping OpenOrCreate for now. It doesn't truncate, so a shorter resource written over a longer existing file would leave trailing bytes, and that probably needs a separate look. A test should extract a resource and then open the output exclusively, to confirm nothing still holds it.